Worksheet code still reaches its owning workbook through several different members (OwnerWorkbook in some places, an unclear p_f member in others). We want all of it to use one consistent workbook accessor, so the import resolver and the other callers agree.

In ImportResolverImpl, the document-caching branch takes the workbook from sheet.OwnerWorkbook and sets up DocumentCaching2 on it. The shape-engine check reads sheet.OwnerWorkbook.CompatibleFeatures.ShapeEngine to decide whether a Default sheet becomes WorksheetType.Worksheet. Elsewhere the codebase is moving to sheet.WorkbookImpl for the same job: the LegacyBehaviors.Protect checks, the table style copy, the formula engine lookup and the names lookup. If this resolver keeps OwnerWorkbook, it stays a leftover that is easy to miss. I'll switch both reads here to WorkbookImpl and leave the logic around them as it is.

WorkbookImpl probably returns the same concrete workbook that OwnerWorkbook returns. I still need to check that it exposes documentCaching and CompatibleFeatures with the same type, because the first branch assigns the result to the local workbook variable. The other OwnerWorkbook and p_f call sites change alongside this one. A test should import a file with document caching on and confirm that the caching object lands on the sheet's workbook. It should also import a Default sheet with ShapeEngine enabled and confirm the sheet is retyped to Worksheet.